In the mail-merge menu, if the user opens the instalment-due notice, filters it, and then closes the window with its close box instead of Voltar, the next notice opened from the menu does not start clean. The tracker notice, for example, should list only the vehicle's client on a fresh screen. Instead it can come up with leftovers from the previous session. This affects both the standard and the I variants of the notice screen. Every notice opened from the menu should start fresh however the previous one was closed, and no unexpected message should appear along the way.

The menu in frmInicial sets wn_tipocarta and then calls ShowDialog on the default instance, frmMalaPadrao or frmMalaPadraoI. When a modal dialog is closed with the window's close box, it is only hidden and not disposed. The next ShowDialog on that default instance therefore probably reuses the same object, with its filter checkboxes, grid contents and whatever was set up at load time. That explains why a notice opened afterwards can show stale data. The existing test only left through cmdVoltar1, which is probably why it passed even though the close-box exit is broken.

I see two places to fix this. One is to make each form reset or dispose itself on every kind of exit. The other is to hand out a fresh instance at the call site. I'm choosing the call site: I call Dispose on the default instance just before ShowDialog in each menu case that opens these two forms, except lstEAniversario and lstVencimentoCNH. With VB default instances, touching the name after Dispose gives a new form, so Load runs again against the current wn_tipocarta no matter how the last dialog ended. This is simpler and harder to miss than tracking every closing path inside the forms. It also works the first time through: if no instance exists yet, one is created and then disposed, which costs little. I'll apply it to every case that opens these forms except lstEAniversario and lstVencimentoCNH, not only the parcela and rastreador ones, so that renovação, licenciamento and the other notices behave the same way.

The test helper ParcelaDepoisRastreador needs a flag saying how the instalment screen is left. When the flag is set it clicks cmdVoltar1; otherwise it calls f.Close(), which matches the close box on a modal dialog. The test loops over both values for both form types. The run with Voltar goes first, so the close-box run also shows that a screen already used once comes back clean.

The test should pin down three things. After filtering, the instalment notice finds exactly one row. The tracker notice that follows shows exactly one row, with "GOL 1.0" in BEMF. And Mensagens is empty afterwards, so no stray message box came up during the sequence. The tracker name goes in as the assertion label, so a failure points to the right variant.